Signing out behaves differently from losing the session to an unauthorized response. After sign-out, membership details may linger or trigger another service call. Both paths should leave the window in the same signed-out state: no session, the account view shown, and membership info cleared.

Right now, when `Call` catches an `AccountApiException` with `Unauthorized`, it clears the store, calls `ShowAccount()`, nulls `_membership` and empties `MembershipText`, all inline. `LogoutClick` instead clears the store, shows the account view, and then awaits `LoadMembershipAsync()`. With no session left, that reload probably either makes a pointless request or leaves the previous membership visible, depending on how it handles a null session. Either way, the two sign-out paths disagree. I'd rather not reload anything after sign-out. The correct state is already known, so I'll pull the four steps into one private `ForgetSession()` and call it from both places. That also removes an async step from the end of logout.

One edge case: if the logout request itself comes back unauthorized, `ForgetSession` runs twice, once inside `Call` and once after it. Each step only clears state, so running it again does no harm. Logout still signs out locally even when the service could not be told. A test should pin down that after logout `MembershipText` is empty, `_membership` is null, the store has no session, and no membership request goes out.